The game tests have no coverage of the magic dragon's experience upgrade. Today nothing checks that pressing the upgrade buttons actually adds experience, raises the level shown in both the dragon window and the info item, and stops once the experience pool is empty. When the pool is empty, the drop-source window should open. A regression here would silently break dragon progression, so a test should cover it.

The fixture already drives the game through named UI paths with StartFixture.Play, and it checks the resulting log with Shows and Count. Earlier tests, such as the hero biography one, follow this pattern, so I reuse it rather than building new plumbing. The hard part is the dragon window. It ignores presses during a camera intro of about 5.7 seconds, so the button sequence needs a "wait:6" after opening it. The "?" suffix is probably a wait-for-window marker; I use it to wait for MagicDragonDevelopWindow and DropSourceWindow. The long node paths repeat a lot, so I keep the main-page button path and the level-panel prefix in two constants.

The scenario is: press once, then press five-times, then press once more. The arithmetic from the comment is 300, then 400, then 900 experience, which is level 4 of ExperienceConfig 1 (600..1000). That spends the pool of 600. So the last press finds nothing left and should open the drop source for Dragon Experience. The test asserts a clean exit (LastExit is 0) and the Lv.4 and 300/400 labels. It also checks the level in MagicDragonInfoItem, so both views agree. Exactly two up_exp requests pin down that the empty-pool press never reaches the server.